The debug drawing helpers in the WPF multitouch layer pick shapes by debug type values named after tangible-avatar concepts (marker, original area, next area, aggregate area). That ties generic visual debugging to one feature. Any caller should be able to request a red point or a red, green or blue rectangle without borrowing tangible-specific names.

Right now the ellipse helper switches on DEBUG_TYPE.TangiblePointMarker to build a small 5-wide ellipse. The rectangle helper switches on TangibleAvatarAreaOriginal, TangibleAvatarAreaNext and TangibleAvatarAreaAggregate, and each case builds an unfilled Rectangle sized from rect. What each case actually does is draw a particular colour and shape, so the names describe one current use rather than what gets drawn. I'm renaming the enum members to appearance-based names: POINT_RED, RECTANGLE_RED, RECTANGLE_GREEN and RECTANGLE_BLU. I'm keeping the existing switch structure and leaving the helpers alone. I'm not adding a colour parameter, because the enum already acts as a small palette and that would change every signature.

The DEBUG_TYPE enum declaration has to change along with these switches. I still need to check the tangible code that calls these helpers and update it too, or the build breaks. I should also confirm that the strokes really are red, green and blue in that order, so each new name matches what it draws. A test should check that each value still produces the same shape and colour as before.